When a network-folder log-on fails before it completes, for example because mpr.dll is missing, the connection object's finalizer still tries to cancel a connection. That cancel throws, and the exception brings down the hosting process. A failed log-on should leave nothing for the finalizer to cancel, and disposing such an object should be harmless.

Right now the constructor assigns _networkName from pNetworkName before it calls WNetAddConnection2. If that call throws, as it does with a DllNotFoundException when mpr.dll is missing, the object still carries a name. The constructor has failed, but the finalizer still runs and reaches Dispose(bool). Dispose calls WNetCancelConnection2 unconditionally, even outside the IsEmpty check, so it hits the same missing DLL and throws on the finalizer thread. That kills the manager process.

The fix has two parts. First, set _networkName only after WNetAddConnection2 returns, so an exception from the call itself leaves the name empty. Second, move the forced cancel inside the existing !IsEmpty(_networkName) guard, next to the _serverCache removal. I am keeping the return-code handling as it is. When the call returns an error code instead of throwing, the name is set, so Dispose still cancels. That seems right, because the call was made.

A test should subclass the service and capture anything the base Dispose throws. It should check that constructing it throws DllNotFoundException, force a collection and pending finalizers, and then assert that nothing was captured.